Isometric drawings produced from a PCF do not respect the drawing area configured for the iso style. The drawn pipe and components can fall outside that area and overlap other parts of the sheet, such as the bill of materials. Everything drawn for the piping should sit inside the configured area, seen the way the isometric is viewed. One leg's dimension should then read 800.

The existing generation test checks which block references are drawn (ELBW, FLWN, TEBW), that there are four polylines, the dimension texts of the legs and the BOM table rows. Nothing checks where the geometry lands. I want the test to pin down placement. It takes every non-table block reference's position and every polyline vertex and transforms them with Matrix3d.WorldToPlane along (1,1,1). Then it asserts that X lies between 0 and 800 and Y between 300 and 800. That is the area with origin 0,300 and size 800 x 500. I compare in the projected plane and not in raw world coordinates because the drawing area is a 2D sheet concept and the isometric is viewed along (1,1,1). A world-space box check would say nothing about what the reader sees.

Tables are excluded because Table derives from BlockReference, and the BOM is placed elsewhere. Dimensions and text are not checked, only the drawn components. The bounds are inclusive, so geometry that touches the edge of a fitted area still passes. Each failure message carries the point, which makes a misplacement easy to read. The expected dimension set now contains 800 instead of 650. I still need to check whether that comes from changed fixture data or from the dimension currently picking up a length other than the PCF's. The generator also has to scale and translate the drawing into the area, and I need to find where the layout is computed.